The favorites options page only writes the favorite connection list and tool window visibility through the base class's settings-save hook. That hook no longer fits how the page is driven. The saved favorites state should instead be written when the page's package initializes.

Right now FavoritesOptionsPage overrides SaveSettings and LoadSettings from PackageBase. SaveSettings reads the favorites tool window state, which must already exist per the comment, and then calls FavoriteConnectionsSettings.GetInstance().Save(). LoadSettings forwards to the view's f() through IFavoritesView. I want the persistence step to run in the package's Initialize override instead. The body stays the same, so the tool window must still exist by that point, and I need to check the startup order to confirm it does. LoadSettings stays as a plain public method and stops overriding. That probably goes with PackageBase no longer declaring those two hooks as virtual, which still needs a look.

I am also making the class partial so the rest of the page can live in a separate file and not grow this one. Callers of SaveSettings or LoadSettings through PackageBase have to be found and updated, since dispatching through the base type will no longer reach this page. A test should check that initializing the page saves the favorites settings once. It should also check that LoadSettings still calls the view when invoked directly.